The game controller and several neighbouring scripts use local variable and helper names that are misspelled or say nothing: BoadClear, CaunterCount, itm, itemTime, itemLenth, selectedTabbb. The string handlers for the even/odd buttons also name their parameter RandomAndChance, although it carries a mode code rather than a random count. This makes the betting and clearing flow harder to read and review. I want these renamed to descriptive, correctly spelled names. Behaviour must stay exactly the same: the same bet checks, totals, board clearing, random picks and result-tab selection.

Right now the controller works, but its names fight the reader. In the bet placement path, itemTime holds either AdvanceSelectedCount or 1. It multiplies totalpoints before that product is compared against Retailer_Data.Balance, so it is really the number of draws being bet on. In UpdateTotalText, itm is the same AdvanceSelectedCount. A zero value there means no advance selection and shows the plain total; otherwise the total is multiplied. In RefreshOldResultList, itm is the count of old results and itemLenth is the number of result slots in _OldResultList. Reusing one vague name for two different meanings in the same class is the main readability problem.

The random-pick handler splits its input on '_' and takes the first part as CaunterCount, which is the number of cards to pick at random with Take. I'll call it randomCount. The even/odd handlers share the parameter name RandomAndChance, but their first segment is compared against single-letter codes: l, h, e, o, r and b. So that value is a mode, and the parameter should be modeAndChance. In the two result-animation branches, selectedTabbb is the tab that holds the winning card, so resultTab is the accurate name. BoadClear is a typo for BoardClear.

I'm choosing plain renames, not pulling the duplicated pieces into helpers. The repeated FirstOrDefault().TabLocation lookup and the near-identical left/right even/odd handlers invite that kind of cleanup, but it would change structure and risk behaviour. This task is about naming only. I also leave alone the existing Pascal-cased locals such as ChanceType and parm, and the unguarded FirstOrDefault, so the change stays narrow and easy to review.

The one rename with reach beyond a local scope is the parameter name on the two public ButtonClick_EvenOdd methods. Unity UI buttons bind to methods by name and pass the string argument positionally, so renaming the parameter should not break any serialized OnClick bindings. The method names themselves stay as they are. BoardClear is private, so its two callers in this file are the only ones to update: ButtonClick_Clear and the no-more-bet branch. I still want a quick search across the project to be sure nothing reflects on the old name.

The same cleanup goes into the related scripts so the codebase reads consistently. In gameSelection and PointTransferScript, the deserialized web response called DataManager becomes response, and in gameSelection the matched entry gameList becomes gameEntry. In AuthTokenHit, oBj becomes gameController. In AndarBaharResult, the coroutine privateSpin becomes StartSpinAnimation and the list n becomes sameRankCards. In the favourites code, temp becomes storedFavList. Each of these is local or private, and I'll check that every use in a scope is updated together.

There is no behaviour to test here beyond confirming the project compiles and everything runs as before. A manual pass should confirm a few things. The balance check still multiplies by the advance count, and treats zero as one. The total text still shows the plain total when nothing advanced is selected. The clear button and the no-more-bet path still clear the board. The random and even/odd buttons still fill the same cards. After a draw, the result tab is still focused.